Several gun behaviours are wrong and the weapon tests do not catch them. On the zombie laser gun, driving into the ammo car plays the pickup sound but leaves the count unchanged. Pressing space with no ammo is silent, although clicking plays the empty sound. The laser line's material cannot be set from outside, so no test can confirm the line uses it. On the raycast player, the last bullet fails with the empty sound instead of firing. A missed shot leaves its muzzle effect in the scene forever. Each fix needs a test that holds it in place.

Now, in the laser gun tests, an empty press of space is checked to play nothing. The ammo car test only checks the pickup sound and that the car is gone, not the count. The line renderer's material goes unchecked because `lineMaterial` is private on `ZombieLaserGun`. The raycast player has no test at all. Its `balas--` followed by `balas < 1` makes a shot at 1 ammo play `noAmmoSound` instead of firing. Its raycast miss branch instantiates `newDisparo` but never schedules its destroy, so the clone lives on.

The gun fixes live in the gun classes: `lineMaterial` becomes public, picking up `Carro` does `balas++` and rewrites `TextBalas`, and space as well as the mouse plays `sonidoSinBalas` at zero. In `RaycastPlayer`, the check becomes `balas < 0`, and the miss branch also calls `Object.Destroy(newDisparo, 2)`. I keep the decrement before the check instead of reordering the method. Moving the check to `balas < 0` keeps the reset to 0 on an empty shot while letting the last bullet through.

In the tests, the setup helper assigns a fresh `Material` to `gun.lineMaterial`. The firing test asserts `Assert.Same` against `line.material`, so the line really takes the assigned material. The car test adds an assertion that the text reads "Balas:100". The empty-gun test flips from "no plays" to expecting "Zombie plays vacio" after the space press, alongside the existing click check.

The new raycast test builds a camera tagged MainCamera and a `Jugador` with an `AudioSource` and `RaycastPlayer`. It fills in the UI images, text, gun, `disparo` prefab and the two clips. It presses space fifty times, probably the starting ammo, and pins three things. First, the text reads "Ammo: 0" with no "vacio" heard, so the last bullet fires. Second, one more press produces "Jugador plays vacio". Third, after playing two seconds, no "Disparo(Clone)" remains; the scene has nothing to hit, so every shot is a miss. I still need to confirm the starting count and the exact text format in `RaycastPlayer`, since the test depends on both.